The daily refund report for historical trades leaves out everything created on the last day of the chosen range. A report for a single day comes back empty for trades made during that day. Every trade up to the end of the final day should be counted, so the report's totals are right.

The history report query formats sDate and eDate as bare "yyyy-MM-dd" strings and passes them to BETWEEN on CreatedTime. MySQL reads a bare date compared against a datetime as midnight, so the upper bound is 00:00:00 on eDate. Any row created later that day falls outside the range. With sDate equal to eDate, only rows stamped exactly at midnight match. The fix is to append " 23:59:59" to the end bound inside the format string. That keeps the existing string-building style and leaves the GROUP BY on date_format untouched. An exclusive bound at eDate plus one day would also work, but it would mean restructuring the BETWEEN. A row with fractional seconds after 23:59:59 could in theory still be missed, which I accept here.

The same query against the live trade table has the identical bug, so I fix it in the same way. The tests should run a one-day report, with start and end the same date, over trades created at 9:00. For the live table, the test checks that the summed Price comes back. For history, it checks that the single row's CreateTime is "2024-05-01".